The server tests only cover sign-in, session upload and the reports commands. The other desktop clients that take a signed-in session, namely quota summary, sampling admission, the MCP client installer's API key and the update checker, are never exercised against the test server. A regression in any of them would go unnoticed. I want tests that sign in the way the desktop does and check what each of those clients gets back. The quota summary should report no active entitlement, sampling admission should refuse with a 60-second retry, the MCP key should be the same on repeat requests, and the update check should come back on the stable channel.

Today `Upload()` calls `SignIn()` for the CLI side. It then builds its own `AuthenticatedSession` inline: it picks a fixed loopback redirect URI, asks `AuthApiClient` for the Authing authorize URL with the state "upload", follows it through `Callback` and `CodeOf` to get a code, exchanges the code for tokens, and fetches the current user. That session is handed straight to `SessionUploader`. The sequence is the only place in the class that produces a real session object, and it is buried inside the upload helper.

The new tests need that same session for several clients, so copying those five lines into each test is the wrong move. I'll lift them into a private helper that returns the `AuthenticatedSession`. `Upload()` will call it at the point where it invokes `UploadSessionAsync`. `Upload()` keeps its `SignIn()` call, because the reports commands afterwards run through the CLI as that user and rely on it. The state value stops meaning "upload" and becomes a neutral one. I'm assuming the test server does not tie state to anything beyond echoing it back, but that needs a quick check in the callback handling.

I'll keep the helper synchronous with `.Result`, matching how `Upload()` already drives the async API. The new tests themselves can be `async Task` and await the clients directly. Each test signs in fresh rather than sharing a session, so there is no ordering dependency between tests. That matters because the class is `IDisposable` and presumably sets up its server per instance.

The first test covers the licence-facing clients. `QuotaSummaryClient.GetQuotaSummaryAsync` should return a summary whose `ActiveEntitlement` is null. `SamplingAdmissionClient.GetSessionByNameAsync` for an arbitrary session name should come back not accepted, with a `RetryAfter` of exactly 60 seconds. Those are the responses the test server is meant to give, and pinning the exact retry value keeps the refusal path's parsing honest. I won't assert anything beyond what these clients expose; the point is that the desktop's clients talk to this server and read its answers correctly.

The second test covers the desktop's housekeeping calls. `McpClientInstaller.GetOrCreateApiKeyAsync` is called twice with the same session, and the two keys must be equal. That pins down "get or create" behaviour, where a second call reuses the key instead of minting another. Then `UpdateChecker.Create(serverUrl, session).CheckForUpdatesAsync` should report `ChannelKind.Stable` as its status. I'm not asserting a version number, since nothing here fixes one, and the status alone shows the update policy endpoint answered and was understood.

No production code changes. What needs confirming is the imports: `QuotaSummaryClient`, `SamplingAdmissionClient`, `McpClientInstaller`, `UpdateChecker` and `ChannelKind` must all be reachable from this test project without pulling in WPF. The comment about `SessionReportBuilder` warns that on Linux anything loading PresentationFramework stops the test, so I should make sure none of these types drag that in.